After a pet is summoned in the shop and the shop is closed, a later ticket summon from the pet list should open its result popup in the pet list. It should not open in the shop's hidden popup. Right now the player may never see the result.

PetDetail chooses which summon/detail popup gets the result. It returns system.petSummon when UISystemPopup.isOpenShop is set or when petSummon's gameObject is still active. Otherwise it returns popupChangePet.popupDetail. The second check is the problem. After a shop summon, petSummon can probably stay active even once the shop is closed. A later ticket summon from the pet list then routes to the shop's popup, and the player doesn't see it. I'll key the choice on UISystemPopup.IsPopupShop() alone, so the shop popup is used only while the shop actually shows. That reads the current screen instead of leftover activeSelf state. I still need to confirm that IsPopupShop() covers the case where a purchase is open inside the shop.

The test should walk the full sequence. Open the pet shop, summon with btns0, and assert the result appears at popupDetail(Clone)/btnPopupCloseAmount10. Close it and the shop. Then buy with a ticket through btnBuyPetTicket0 and btnTicket3. Check that ToS_SUMMONPETWITHTICKET was sent with ticketCode=L. Finally assert the result shows under popupChangePet/popupDetail.